The engine tests that need free flight each unlock it their own way. They pour in a fixed pile of wings, force the mission's lock status directly, and then tap through the menu with slightly different steps. The way a player actually comes to free flight has moved to earning it and paying with wings from rewarded videos, and these hand-rolled shortcuts no longer follow that path. Free-flight tests should reach the menu the way a player does, through one shared route, so a change to how free flight opens has to be fixed in only one place.

Today this test class keeps its own private StartFreeFlight. It adds 1000 wings, calls ChangeMissionLockStatus on the free flight mission with 2, waits Program.FramesPerStep frames and taps FreeFlightTab. If an aircraft is named, it taps it, taps YesButton and goes back to the tab. Then it taps StartFreeFlightButton and runs 60 frames. The other suites do nearly the same thing with their own amounts and steps. FreeFlightJobsTests has RewardFreeFlight and a START-only helper. AutopilotMobileTests adds 100 wings and taps a start place. VehiclesWorldTests adds 1000 wings after walking IN-PERSON by hand. These are near-copies that already differ in wing amounts and tap order, and all of them bypass the player's route.

The cause is that the wing grants and the forced lock status describe an unlock model the tests no longer want to stand in for: free flight named by a passed mission's reward. I want every suite to start from one shared OpenFreeFlightMenu(prefsFile) in the common test base, which brings the game to the free-flight menu the way a player gets there. It takes an optional count of rewarded videos for tests that need more wings. I also want a shared StartFreeFlight(ui, params taps) that opens the tab, taps the given items, and presses START. I could keep patching each local helper with new numbers, but that keeps the duplication and the bypass. Putting both in one place in the base class seems the right fix.

In this file, the map test changes to OpenFreeFlightMenu(prefsFile) followed by StartFreeFlight(ui). The tilt-wing test is the edge case. It buys an aircraft and also needs the licence, so it asks for two rewarded videos, and a comment should say that. The shared StartFreeFlight has to handle a purchase confirmation, because the local helper tapped YesButton after the aircraft. I still need to check how the shared version deals with the YES dialog and with returning to the tab before START.

The tilt-wing test also wraps its body in a using ScriptErrors block. I want the base test class to own a ScriptErrors instance for every test, probably as an errors field that is checked or disposed on teardown. The test can then call errors.AssertNoneFrom("ModuleAircraftCtrlsUI", "VTOLPhysics") without its own using block, and the nesting goes away. AutopilotMobileTests drops its local using in the same way. I need to confirm the base class really provides errors before taking the block out, or the file will not compile.

Other suites change with this. FreeFlightJobsTests loses RewardFreeFlight and its START helper. Its opening test works from the starting wing count rather than fixed totals: it buys the east airfield, the night preset and the tilt-wing, and only then finds the licence unaffordable. AutopilotMobileTests' FreeFlight collapses to the two shared calls, and its dial drag can use the shared Drag with ScreenOf. VehiclesWorldTests gets a static StartWithVehicles built on OpenFreeFlightMenu and a walk-to-the-door helper.

The tests should pin down a few things. The tilt-wing lever drives NormalizedTgtThrustAng to about 1 and back to 0. The current angle follows after 300 frames. VTOLThrustButton sets the target to 1 with a nonzero VTOLAutoThrustState. None of this should log script errors. The map test must still reach the pause map from a plain start. If OpenFreeFlightMenu gives too few wings, the tilt-wing test fails at purchase or START. That is the check that the earning path, not a wing grant, pays for everything.